PromptWindow4 is a shared prompt dialog, but it currently lives in the Home views namespace, so every caller reaches it through Home. It should move into a common prompt namespace alongside the other shared views. The camera-failure prompt in JalriNix.Home must keep working after the move.

Right now, when opening the capture camera returns a negative result, this handler logs the failure code and shows "启动抓拍仪失败" through the fully qualified LORVETRO.UI.View.Views.Home.PromptWindow4.Instance. PromptWindow4 is moving into LORVETRO.UI.View.Views.Common.Prompt. Once that happens, the Home-qualified reference no longer resolves, and this file will not compile.

I'll point the call at the fully qualified Common.Prompt name, which matches how the other callers are being updated. I'll also add a using for the new namespace. The file already imports Views.Home, and other Home types are probably still used from there, so that import stays. I'm keeping the full name rather than a short one because a bare PromptWindow4 could be ambiguous if anything named that way remains in Home. I still need to check the rest of the project for leftover Views.Home.PromptWindow4 references, including the InstanceWithBackgroundNoClose uses. A build, plus a check that a failed camera open still shows the prompt and leaves IsOpenCamera false, covers it.